The scraper's account retrieval succeeds, but it never hands any accounts back to the caller. The output account array stays unfilled even when cards are found. Callers need one credit-card account per scraped card, with its identifier, currency and holder name, so they can list the cards and later refer back to them.

Right now the method stores the scraped list in m_vScraperAccounts and loops over it only to register card details through AddCardDetails. That happens only when the holder name or the masked number is known. It then returns ScraperResult.Success without ever assigning vAccts. So a successful call gives the caller no accounts. I want each scraped card turned into a SepaAccount of type SUPA_CreditCard. Its OtherId should be the card's NulledCardNumber, because that is the form _GetScraperAcct probably matches against when a later call names an account. Currency comes from a.Balance.Amount.Currency and Owner.Name from CardHolderName.

I build these in the same loop rather than a second pass. The conversion must happen for every card, not only inside the card-details condition. I collect into a list and assign vAccts once at the end. One thing still needs a look: whether Balance, Amount or Owner can ever be null, since I access them directly. A test should check one account per card, the OtherId, and the currency.